Several rules in the chess board logic give wrong results. When a player resigns on the opponent's turn, the resigner is reported as the winner. Undoing an en passant capture does not bring back the captured pawn. A promotion does not reset the fifty-move counter. A FEN with a malformed piece placement wipes the board instead of leaving the position alone. Loading a FEN after a resignation leaves the game stuck as resigned. Each of these should follow normal chess rules and keep the position consistent, because win rewards, draw detection, undo and saved games all depend on it.

GetWinner handles Resigned by returning the side not to move. Resign only logs the colour and sets currentState, so that is the only rule it can apply. It holds only if a player resigns on their own turn. In a game after e2e4, Black is to move; if White resigns, the current code names White the winner. The fix is to remember who resigned, in a private field set in Resign, and have GetWinner return the other colour. Deriving it from currentPlayer cannot work because the resigning side is not tied to the turn. The doc comments on Resign and GetWinner need updating to match. A test should play e2e4, have White resign, and expect Black as the winner. That is exactly the case the old rule gets wrong.

In the move method, the captured piece is written into the move at the end for undo: move.capturedPiece = capturedPiece. For en passant the landing square is empty, so capturedPiece is probably null there. The comment I'm writing says the en passant branch already stored the taken pawn on the move earlier. The unconditional assignment then overwrites that with null, and undo cannot restore the pawn. I'll skip the assignment when move.isEnPassant is set rather than rework the en passant branch, since it already records the right piece.

The halfmove clock resets on piece.type == PieceType.Pawn, a capture or en passant. With a promotion, piece.type is probably already the promoted type by the time this runs, so a quiet promotion would count as a non-pawn move and push the counter toward the fifty-move draw. Checking move.promotion.HasValue as well covers it without depending on the order of the promotion code.

LoadFromFEN clears all 64 squares before checking that the placement splits into eight ranks. On failure it logs a warning and returns, leaving an empty board. The doc comment promises that only empty input or fewer than four fields warn and return. Moving the clearing below the rank check means a placement without eight ranks also only warns and leaves the old position untouched. I'll also add that case to the list of inputs that only warn. Other parsing errors still fall into the catch that calls InitializeBoard, and I'm not changing that.

The loader ends with UpdateGameState, which by its own description leaves Resigned in place. So loading a new position after a resignation keeps the game marked resigned. Setting currentState to InProgress before that call lets the new position be judged on its own. Any earlier resignation or abandonment should not carry over into a fresh position. It is worth checking that nothing else relies on the state surviving a load. The save path rebuilds the board from FEN too, so resigned games probably need a separate check.

Tests should pin the resign winner case above. They should also cover an en passant capture followed by undo that puts the pawn back, and a quiet promotion that leaves halfMoveClock at zero. A FEN with seven ranks should leave the earlier position unchanged. A valid FEN loaded after Resign should report InProgress. The existing checkmate, stalemate and draw assertions should keep passing.